The file watcher class has two readability problems. Its rename handler is registered and defined under the misspelled name `Action_WatherRenamed`, which makes it hard to find by searching for "Watcher" alongside its sibling handlers. In four places it also compares a transfer result against the bare literal -10018 to detect a cancelled or interrupted copy, and nothing says what that number means. The handler should get a correctly spelled name, and the magic number should be replaced by the project's named error code, with behaviour left exactly as it is.

Right now the constructor hooks the `Renamed` event to `Action_WatherRenamed`, while the other three handlers follow the `Action_Watcher...` pattern. The typo has no effect at runtime because the method name and its registration agree. The real cost is that the name looks like a different word and gets skipped in searches. Separately, four result checks, two on `iResult` and two on `ret`, treat -10018 as the cancel or buffer-copy-interrupted case and return early. The comments around them are the only explanation of the number.

My plan is to rename the method and its registration together. For the literal, I'll cast the existing `ErrorCode.ERR_SEND_FILE_NOTEXIST` member to int. I won't add a new constant here, because the error codes probably already live in that enum and a duplicate could drift out of sync. The member's name reads more like "send file does not exist" than "cancel". I still need to confirm that its value really is -10018. If it isn't, the early return would silently stop firing and cancellations would be handled as errors. The int cast is needed because the results are plain ints.

Since the handler is private, the compiler won't catch callers that find it by name through reflection. The tests do that with `H.Call(fw, "Action_WatherRenamed", ...)`, so those string literals have to change too. A search for other string references would be wise. The existing rename test, which takes a B.TXT then C.TXT sequence and checks the dequeued Rename entry, should keep passing under the new name. That confirms the reflection lookup still resolves. I don't plan any new test for the constant swap as long as the enum value matches.